The help-desk rule action parameter view models still point at the old `RuleActionType` members, and those names no longer match the shared rule action enum. The models should report their action type against `RuleActionTypeEnum`, whose members use Ticket names, so the console builds and stays consistent. They also carry stale CMDB usings that should go.

Today `AddAccessPermissionListToIssueBasedOnPermissionGroupVM` overrides `ActionType` by casting `RuleActionType.AddAccessPermissionListToIssueBasedOnPermissionGroup` to int. The shared enum the console is moving to is `RuleActionTypeEnum`, and in it this action is called `AddAccessPermissionListToTicketBasedOnPermissionGroup`. So I point the override at that member. The file also imports the CMDB `CIComponent` and `ConfigurationItemType` namespaces, which I expect are no longer needed here; I drop them and let the compiler confirm. The sibling VMs get the same treatment: add approval, person access, resume, Mantis, return assets, and the two reporter/attribute ones.

The names are not a one-to-one rename. Some go from Issue to Ticket, `SET_ISSUE_REPORTER` becomes `SetIssueReporter`, and `AddMantisIssue` becomes `MantisAddIssue`. I keep the int cast so the stored rule definitions keep deserializing. What I still need to look at is whether the new enum's integer values equal the old ones; if they differ, saved rules would map to the wrong action. A test should pin each VM's `ActionType` to the expected numeric value.